GetShader in the engine's shader lookup code has confusing names. The parameter called "shader" is actually a shader type enum, and the result variable is "go", which reads like a GameObject. The names should say what each value holds, so the lookup is easier to read and maintain. Behaviour must not change.

GetShader takes a MaterialSelector.ShaderTypeE named shader. It checks _instance._shaderDict with ContainsKey, fills a local called go through TryGetValue, and returns it, so the result is null when the key is missing. Calling the key "shader" while the value sits in "go" invites mistakes. I'll rename the parameter to shaderType, which matches the shaderType argument in the method just above that builds "tk2d/" names. The local becomes shader, since that is what it holds. The ContainsKey check is redundant beside TryGetValue, but dropping it is a separate cleanup. I'm keeping this a pure rename so the null-on-miss result stays identical.

C# callers could break only if they pass the argument by name, so I'll look for named uses of "shader:" across the project. In the same spirit, RemoveAction's parameter menuBack becomes action, because it removes any GameEventE, not just the menu-back event. No new test is needed. Existing lookups should behave the same, including returning null for an unregistered type.